The business-logic code in the service-management namespace still refers to enum members by names that the shared enums no longer use. Examples are enuTaskStatusCategory.InProduction, enuSQLCompare.VAL_NOT_NULL and enuSQLCompare.EQUAL. With these stale names the code does not compile against the current enums. Callers in the service and portal layers are being brought in line with the renamed members. This layer needs the same treatment so the solution builds again. The behaviour should stay as it is: the readiness check, the field-mapping filter and the version-tracking check keep their current meaning.

The readiness check treats a task as ready when its parsed status is Ready, InProduction or Completed. That is what lets a completed task be produced again. The mapping lookup leaves out rows whose SrcFieldName is null by using enuSQLCompare.VAL_NOT_NULL. The version-tracking check counts rows whose TaskStatus equals Processing through enuSQLCompare.EQUAL. The enums now use different names: status values like Processing, Ignore and Failed, and comparison operators with an "enu" prefix such as enuLikeAll. The other callers are moving to those names, so the old identifiers here no longer resolve.

The fix is to rename references without changing meaning. InProduction maps to Processing. That fits, because the version-tracking code in this same class already compares against enuTaskStatusCategory.Processing, so Processing is the in-flight state. VAL_NOT_NULL maps to enuIsNotNull, and EQUAL maps to enuEqual. I also update the comment above the readiness condition so it names Processing and not InProduction. I do not want to add aliases or obsolete members to the enums to keep the old names alive. The other files are already moving to the new names, and two spellings for one value would only confuse readers. I still need to look at how enuIsNotNull is emitted in the SQL builder. It should ignore the string.Empty value argument the same way the old operator did.

Edge cases: the readiness check parses the status string with Enum.Parse, which is case-sensitive. Any status rows stored as "InProduction" would fail the Enum.IsDefined guard and count as not ready. The stored data probably needs a look. Tests should pin down that Ready, Processing and Completed return true and other statuses return false. They should also check that the mapping query leaves out null source fields, and that the version check still throws when no Processing row matches.